The quantity-view actions code uses catalog members that the catalog model class does not provide: the catalog's bill object, its child list, its parent row in the tree, a three-level display flag and its ownership. The project does not build until they exist. They are view state only and must not change saved project files.

Today the catalog class in RaldaZa.QD2013.Model only holds XmItems and flattens them through AllItems. The quantity-view code checks whether a catalog's child list is empty. It casts the catalog's parent list to TreeListNodes so it can move it between sheets. It also reads the catalog's bill object and display level. None of these members exist on the class.

I am adding plain auto-properties for ThreeX, QdObj, XmFlags and ParentList. Each carries XmlIgnore so the XML format stays the same. QdObj and ParentList are null when absent. ParentList is typed as object, and callers cast it. ChildrenList is a getter that returns XmItems, not a second list, so it cannot drift from the real items. The item class's new fields also carry JsonIgnore. If catalogs are ever JSON-serialized, the same may be needed here, and that still needs a look. A test should serialize a catalog with these set and confirm that nothing new appears in the XML. It should also assert that ChildrenList is the same instance as XmItems.